In ApplyParameters(bool force), the implementation-specific OnApplyParameters hook runs before the individual parameters are applied. The hook therefore sees stale or unassigned values. Each pending parameter (or every parameter when force is set) should be applied first, and only then should OnApplyParameters run. The returned result must stay the same.

At present the method takes a lock on mappedRegisterRoot, or on parametersByName as a fallback, and calls OnApplyParameters inside it. Only afterwards, in the return expression, does it go through the parameters that are not yet Applied (or all of them when force is true) and call Apply on each. It counts how many return non-null. The comment in the code even says that OnApplyParameters comes first. That ordering is backwards, because the hook is meant to perform the actual application using the assigned parameter values. The doc comment says the other overload applies parameters first, so the two overloads are inconsistent.

The fix is to evaluate the same query into a local result before the locked call and then return that result. I keep the null check on parametersByName, so a missing dictionary still yields false and skips the hook. Count with a predicate still applies every selected parameter, since it does not short-circuit. That matters because each Apply has side effects, such as raising OnModuleComponentChanged. The Apply calls still run outside the lock, as they do now. A test should record the call order and check that every Apply happens before OnApplyParameters, and that the true/false return value is unchanged.